At startup the 6.0.1.0000 and 6.1.0.0000 version patch managers never run. The default run-once patch manager only runs run-once patch modules, and these managers are not among them. Each should run exactly once, in version order, get recorded as a run-once detail, and be skipped on later starts.

Today PatchManager6_0_1_0000Impl implements only IPatchServiceManager. ExecutePatch loops over its PatchService list and calls Execute on each item, but nothing calls ExecutePatch at startup. The class already carries PatchVersionAttribute, so the default manager's ordering and run-once recording would probably work if it could see the class. I want each version manager to also be an IRunOncePatchModuleService whose Execute simply calls ExecutePatch, and 6.1.0.0000 needs the same. That reuses the existing machinery instead of teaching the default manager a second discovery path for IPatchServiceManager.

The catch is the host's property filling. If list properties get filled with every matching instance, a version manager's own PatchService would receive itself and its sibling managers, and the patches would recurse. So when the owner is itself an item of that list type, the host must leave the list empty.

A test should start the host and check that the details come out in order as 6.0.1.0000 then 6.1.0.0000, both successful, with the managers' full names. It should then seed existing details and start again, and confirm nothing is overwritten.